When the morning goals report walks a folder's items, nothing sets how many items one pass should cover or which end of the folder it should start from. I want a single rule: a forward date range starts at the newest items, a reversed range starts at the oldest, and no pass covers more than 50 items. That keeps big folders quick and every pass consistent.

MorningGoalsGenerator holds the report building, but it has no shared helper for the bounds of a counting loop over a folder's items. So any pass that needs them has to work out its own start, end and direction. That is easy to get wrong by one, and easy to let run across a whole large folder. I plan to add a public shared function that takes the start date, the end date and the item count, and returns start, end and step in a small class with public fields. A For loop can then use them directly. I return one object rather than three ByRef parameters because it is simpler for callers to read. I put that class beside MorningGoalsGenerator in the namespace rather than nested inside it, so other code can use it too. The limit is a private constant set to 50. Where callers should switch over still needs a look through the project.

The items are assumed sorted oldest first. When startDate is on or before endDate, the walk goes down from itemCount - 1 to Math.Max(itemCount - 50, 0) with step -1. Otherwise it goes up from 0 to Math.Min(itemCount, 50) - 1 with step 1. Equal dates count as forward. Tests should fix these cases: 200 items forward give 199 down to 150, and exactly 50 items forward give 49 down to 0. Ten items reversed give 0 to 9, and 200 reversed stop at 49. With zero items, forward gives -1 To 0 Step -1 and reversed gives 0 To -1 Step 1, so in both cases the loop body never runs.